When a network call fails (no connection, timeout, request error, an unexpected HTTP status, or a response that cannot be parsed), the error object handed back to callers arrives with its error text and exception details empty. Users therefore get no "no connection" message and support gets no hint of what went wrong, such as the failing status code or the exception text. Every failure path in both request methods should return an error object whose user-facing error text and technical detail are actually filled in, matching what the code already intends to report.

Both request methods build their failure results the same way. They serialize an anonymous object to JSON and deserialize it into NetworkExceptionModel. The anonymous object carries two members, Message and StackTrace. Message holds the "NoConnectionMessage" resource. StackTrace holds either the "UnknownError" resource, that resource with the status name appended, the fixed text "Other Server Error status is " plus the status, or the caught exception's Message. The comment above the first of these even says the model's properties get filled "by name".

That name matching is where it fails. NetworkExceptionModel's two fields are named Error and Exception, and I don't plan to touch the model at all. Json.NET's default settings skip JSON members that match no property, so Message and StackTrace are dropped quietly. Callers get a model with both fields unset. Nothing throws, which is why this goes unnoticed. I should still check that no custom serializer settings are in play here, since a strict missing-member setting would turn this into an exception instead.

The fix is to rename the anonymous members to Error and Exception everywhere they are built, and to correct the comment so it names the right properties. I'm choosing this over two other options the code suggests. One is putting JSON name attributes on the model so "Message" maps to Error. That is risky because the same model probably also deserializes real server error bodies, and remapping names could break that path. The other is dropping the serialize/deserialize round trip and constructing the model directly. That would be cleaner, but it is a larger rewrite of every catch block, and it would have to respect whatever constructors or setters the model exposes. Renaming keeps the behaviour and structure the same and only makes the names line up.

The change has to be thorough, because any site that is missed stays silently empty. In the first method there are the JsonSerializationException handler, the non-success status branch, and the WebException, TaskCanceledException and HttpRequestException handlers. The second method has the same set, with its own fixed-text status message. That makes ten construction sites. The text going into each field stays exactly as it is now: the NoConnectionMessage resource for Error, and the existing detail strings for Exception.

There are a few edge cases. An exception's Message could in principle be null, which would serialize as null and leave Exception null. That is acceptable and no worse than today. The status text comes from response.StatusCode.ToString(), so it stays the enum name, such as "InternalServerError" or "NotFound", as the comments describe. Logger.ReportException keeps being called in the catch blocks as before. The status branches don't log, and I'm leaving that as it is.

Tests should pin the field contents, not just that a model comes back. For the first method, a 500 response should give Error equal to the NoConnectionMessage resource and Exception equal to the UnknownError resource followed by "InternalServerError". For the second method, a 404 should give Exception equal to "Other Server Error status is NotFound". A faked HttpRequestException or a timeout should give Exception equal to that exception's message. An unparseable success body should give Exception equal to the UnknownError resource. Each assertion should fail against the current naming, because both fields currently come back empty.